When a saved game where the software item is already obtained (Set_Item_Software_00) is resumed, the button for checking the software in room 1 still appears. The software is already in hand, so the button should stay hidden, and the resume test should confirm this.

On resume, GameManager checks getBoolCheck("Set_Item_Software_00"). If it is set, it activates Set_Software_00 and may fade in GameText2. It never touches Btn_R01_Check_Software. That button probably starts out active in the scene, so after resume the player can still tap it even though the software is already in hand. The fix is to deactivate Btn_R01_Check_Software in that same branch, right after Set_Software_00 is activated. This mirrors how the duck item's button is treated: the existing test already asserts that Btn_CheckDuck is hidden. I keep the change inside the existing branch. A separate restore pass for buttons would spread the state logic across more places. I still need to check whether the normal pickup path hides the button the same way.

For the test, I add the new button to the existing assertion in the resume test. That test already sets Set_Item_Software_00 along with the other flags. The check becomes that neither Btn_CheckDuck nor Btn_R01_Check_Software is seen after resume. The other assertions stay as they are: the panel sprite, the marble sprites, and the visible item objects.